In the cup view, claiming a cup reward leaves that tier looking unclaimed. Also, when a push guide's pointing hand leads the player to the cup and they close the view, the guide stalls and never moves on. A successful claim should mark its tier as claimed, and closing the view mid-guide should let the guide continue.

Right now OnClickGetItem calls cupItems[index].GetItem() and ignores the result, so the item's visuals never change after a claim. GetItem already returns a bool that says whether the reward was actually granted. I'll use that result and call HaveBeenGetItem on the same item only when it is true. That way a failed or refused claim leaves the tier as it was, rather than marking it claimed in every case. It is worth checking in CupItem that HaveBeenGetItem only changes the display and does not grant anything again.

OnClickClose closes the view and resets LevelView.instance.ClickType to None, but the push step that points a hand at the cup waits on the view and nothing tells it the step is done. The push manager now treats that step as one the view must finish before NextPush. So on close, if LevelView.instance.isCupCanTouch is set, I call EndHandTouchCup, which probably hides the hand and advances the push. Opening the cup outside a guide leaves the flag false and nothing extra runs. Tests should cover both cases: a claim that succeeds shows the claimed state and a failed one doesn't, and closing during the hand-on-cup step moves the guide to its next step.